Two places create a newborn passport when a newborn has none: the workspace action for adding one, and the F4 key on the hospital services form. Each holds its own copy of the creation steps. The copies have already drifted apart; one takes the history's division with a typed GetTheSame and the other with an untyped one. Any future fix would have to be made twice. Both paths should build the passport in exactly the same way, from a single place.

The action currently takes the existing NEWBORN_DEVELOPMENT_HISTORY from GetHistory(child). When there is none, it builds one itself. It sets the child's fetch attributes to the division path and fetches. It gets a new instance from the apartment and sets AmbulanceEvent from EmergencyEvent. It adds the history to HospitalRecords, copies the Division into the history's apartment, and calls HospitalOperatorClientModule.FillingNewbornDevelopmentHistory. The F4 handler in AddHospitalServiceForm does the same steps inline, naming the entity by string rather than by _Entity. The doc comment on the action already says it builds the passport "as the hospital services form makes it", so the form is the reference behaviour.

I'll pull the form's block into an internal static NewNewbornHistory(MOVEMENT) on AddHospitalServiceForm and return the filled history. F4 then calls it when its search finds nothing, and the action uses GetHistory(child) ?? NewNewbornHistory(child). Keeping it on the form, not in the client module, matches the existing comment and stays close to the form's F4 code. The action keeps its newborn check before any of this, and it still opens the form and refreshes the pattern as before. A test should check that a child without a passport gets exactly one new record, linked to its event and division and filled by the client module. It should also check that a child with an existing passport gets no new one.